The slider control in PresetEdit, which draws the zero marker and the tick marks above and below its track, is hard to read because almost every coordinate assignment carries an explicit cast that does nothing: ints cast to double before going into a Line's double properties, an int cast back to int, and doubles cast to double when passed to SetKnobPos. The noise hides the actual geometry. Please tidy the file so the drawing and knob-tracking code state only what matters. The rendered slider and its knob behaviour must stay exactly the same.

The drawing routine sets X1, X2, Y1 and Y2 on each Line, and those are double properties. Right now nearly every value is wrapped in a cast. zeroX and markerX are cast to double. nMarkerY1 is cast to double before a small constant is added. The expression (int)trackY + 6 gets an extra double cast around it. ctrlHeight is cast before 3 or 4 is subtracted. nMarkerY2 is built as (int)nMarkerY1 + 8, even though nMarkerY1 is already a local int. The two mouse handlers pass (double)currentPos.X to SetKnobPos, and a Point's X is already a double. None of these casts change anything, and they make the tick-mark code much harder to scan.

Most of the removals are routine. C# converts int to double implicitly, so assigning an int expression to a double property compiles and gives the same number. The one thing I check is where the cast sits relative to the arithmetic. With (double)nMarkerY1 + 1 the addition happens in double. Without the cast, nMarkerY1 + 1 adds in int and then widens. The values here are tiny integers, so both paths give the same result. The same holds for ctrlHeight minus 3 or 4: if ctrlHeight is an int, the subtraction now happens in int before widening, with the same value. If it is already a double, the old cast was simply redundant. I have not pinned down the exact types of markerX, zeroX and ctrlHeight, but they are probably int or double, and either way the assignment still compiles and keeps its value.

One cast has to stay: the (int) on trackY. That cast truncates, so it is not noise. It snaps the lower markers to a whole pixel below the track. Dropping it would change where they are drawn whenever trackY has a fractional part. So I keep (int)trackY + 6 and (int)trackY + 6 + 1 and remove only the outer double casts around them. The (int) in the marker-interval calculation also stays, for the same reason, because it truncates a real division. Likewise Math.Abs and the comparisons against trackX1 + 3 and trackX2 - 3 keep their current form. None of the loop bounds change.

I considered a broader cleanup, such as folding the duplicated upper and lower marker blocks into a helper, or sharing one brush instead of creating a new SolidColorBrush for every line. Those would change structure and object lifetimes, though, and the goal here is a pure readability pass with identical output. I leave the duplication alone and touch only the redundant conversions.

The same cleanup fits the section diagram code in another file, where button indices are passed as (uint)0 through (uint)9. Non-negative integer constants convert implicitly to uint, so the bare literals pass the same values to the SectionDiagramButton constructor. Elsewhere in the project there are probably more casts like these, and they still need a look if I want consistency. I will not widen the scope blindly, though, because any cast that truncates or narrows must be judged on its own.

There is nothing behavioural for a test to catch, so the useful check is that the geometry is identical. I would build the slider at a known size and range and read back the coordinates of the two zero-marker lines and the tick lines. I would pick a trackY with a fractional part so the retained truncation is actually exercised. Then I would assert the same X1, X2, Y1 and Y2 values as before. For the knob, a mouse move or press at a known X should still place it at the same position through SetKnobPos.